Each "don't show this again" popup is tracked in the document's HidePopupValue bitmask through bare literals (1, 2, 4, 8, 16, 32) scattered across many forms. It is easy to reuse or mismatch a bit by accident. Each popup's bit should be referred to by a readable name, with behaviour unchanged.

Today the covers tab code checks whether FM.Doc.HidePopupValue & 1 is zero before showing the corners help popup when tabPage3 is selected. Elsewhere, 2 stands for the browse-view message, 4 for the wall-calendar squares popup, 8 and 16 for the expert-mode photo and layout popups, and 32 for the picture-quality warning. These numbers are repeated both where a popup is tested and where it is hidden through HideValue or the mHideValue constants. Nothing ties a test to the matching set, so a typo would quietly break the suppression.

I'll use the HidePopupIndex enum, with a CornersHelp member equal to 1, and cast it to int at every site so the bit arithmetic stays the same. The corners check here is one instance of this. Every enum value must equal the old literal exactly, or saved preferences would point at the wrong popup. A test should check that each member equals its former number.